The role editor in the users administration view cannot be built because its image list comes from an empty resource file, so naming its images fails. It should open normally, with blank icons where the pictures would be, and every image key still usable by its controls.

Today the designer code loads ilRoleEditor's ImageStream from the resources. The resx is empty, so no images arrive. It then calls Images.SetKeyName for index 0, 1, 2 and on. Naming an index in an empty collection probably throws, so InitializeComponent stops and the view never appears. The login editor and mode views have the same problem with their own lists.

I will add plain 16x16 bitmaps right after the stream and transparency setup, one for each key, which means six here. Then each SetKeyName call finds an image, and any ImageIndex or ImageKey on the buttons still resolves. I could drop the SetKeyName calls or check for a null stream, but controls that look up images by key would then get nothing. Putting real pictures back in the resx is a separate job. I still need to check that the list's ImageSize matches 16x16. A test should build the view without an exception, check that Images.Count equals the number of keys, and check that each key, such as "save.png", resolves.